Each test class builds its own users and sign-in command strings, and these copies have already drifted apart in passwords, emails, the state field and how membership is set. The tests should share one way of making a user, member or not, and signing in, so that behind-the-membership-gate tests stay consistent.

This notification test class keeps its own NewAgent. It builds a type-1 user with password "secret1", IsSubscribed set directly and a random "notify." email, then adds it to Store.Users without holding the store lock. Its SignIn string hard-codes the agent path through "tap 4". Other test classes repeat the same thing with small differences: one sets State "NY" and derives the email from the name, and another uses "agent123" with no membership. The phone fixture is now gaining shared NewUser, Subscribe and SignIn helpers that take the lock and choose the sign-in route by user type. So I make NewAgent delegate to PhoneFixture.NewUser(1, name, member: true) and SignIn delegate to PhoneFixture.SignIn(agent).

Membership stays explicit through the member flag. I prefer that over leaving IsSubscribed in each initializer, because then every test marks its users as members the same way. Agents created this way now get State "NY" and a name-based email. The notification assertions probably don't depend on either, but I should still check that. The tests here need to stay green, showing that a member agent still reaches the inbox after signing in.